The right-to-left payline drawing in the derived renderer keeps its own copy of the payline quad-building logic: shape lookup, symbol midpoints, colour, texture and line quads. It differs from the base only in walking the reels from the fifth one leftward. Any fix to one copy can miss the other. Both directions should come from one routine that the subclass reuses.

The base class has a private BuildPaylineQuads. It gets the PaylineShape, then walks iReel from 0 up to symbolCount and adds each symbol's mid position, then sets up colour, texture and quads. The other renderer's override repeats all of that inline. The only difference is that it uses 4 - symbol as the reel index, so it counts from the rightmost reel. It also builds the colour, screenSize and uvRect fallback itself and calls HydraPaylineRenderer.BuildLineQuads. The base method probably does the same, but I should check that the outputs really match before I drop the copy.

I'll make the method protected and add an optional bFromRight parameter that defaults to false, so existing callers keep behaving as before. The loop counter becomes iSymbol, and the reel index is worked out from it. The subclass then becomes a single call that passes true. The hard-coded 4 assumes five reels, same as the old code, and I'll note that in the doc comment. Tests should check that with bFromRight set, the points come from reels 4, 3, … in that order, using each reel's own row, and that the default still goes left to right.